The station tests are full of the same two bits of boilerplate. Components get attached with `.gameObject.AddComponent<T>()`, often hung off a `Child(...)`, `Particles(...)` or `Prop(...)` call. Each setup also ends with a bare `EngineHost.Step(5)` to let the scene settle before the first interaction. Together these make the fire-fighting, helipad, vehicle, door and alarm tests noisy and easy to get subtly wrong. They also scatter the "how long to settle" number across every fixture. I want these tests to read as scene descriptions, with one shared way to attach a component and one shared way to say the setup is finished. Behaviour must stay the same.

Right now the J19 fire-fighting tests build their scene piece by piece. They attach behaviours by reaching through whatever helper returned: `Child(truck, "Tank").gameObject.AddComponent<WaterLevel>()`, `pc.gameObject.AddComponent<LimitingTheHose>()`, `Particles(burn, "Flames").gameObject.AddComponent<ParticleScaler>()`. Every setup then finishes with `EngineHost.Step(5)` before any tap, drag or hold. The same pattern runs through the J20, J21, J22 and J23 test classes. The meaning is always "put this component on the object behind this handle" and "the scene is built, let it start up". The code spells out the mechanics instead.

I plan two small helpers on the shared `StationTest` base. The first is a generic `Add<T>` that takes the handle the other helpers already return and adds the component to its game object. The handles include a `Transform` from `Child`, a `PickController`, a `ParticleSystem`, a `SpriteRenderer`, an `Animator`, a `Container`, and typed `Tappable<T>` results. So it should probably accept any `Component` and use its `gameObject`, rather than needing overloads per type. The second is `Ready()`, which does the settling step. It keeps the count of 5 so that the timing the assertions rely on stays exactly the same.

I could leave the calls inline and only tidy the formatting, or add extension methods on `Component`. Keeping both helpers protected on the test base fits the existing style, since `Child`, `Particles`, `Tappable`, `Holdable` and `Sound` are all used unqualified in the same way. Putting the step count in one place means a later change to start-up timing touches one method instead of every fixture. I'll keep direct `AddComponent` calls on a plain `GameObject`, such as the truck's `BoxCollider2D` and `FireAmbulanceTruck`. They are already short, and wrapping them adds nothing.

There is one point to watch. Not every `EngineHost.Step` means "setup done". In the vehicle test, `EngineHost.Step(2)` is a different, deliberate wait, and `EngineHost.Run(0.55f)` is timed play. Those have to stay as they are, and only the exact step-5 idiom that closes a setup becomes `Ready()`. Chained assignments also have to survive: `hose = tank.wP = Add<LimitingTheHose>(pc)` and `Add<example>(pc).rc = rope` only work if `Add<T>` returns the new component as `T`. Order matters as well. `Ready()` must come after every field is wired, such as `hose.wL = tank` in `BuildTruck`, just as the old step did, because components may read those fields when they start.

The change spans the J19, J20, J21, J22 and J23 test classes and the base class that gets the helpers. While editing the alarm test I can also build the `Bed` slot through the base class's shorter `Slot(name, x, y, tag, radius)` form, if that overload exists or gets added there. That needs a check that it resolves to the same room and position as `Station.Slot("Bed", Room, new Vector3(24f, 5.5f, 0f), ...)`.

No new test is needed, because the existing fixtures are the check. The cannon arm reaching 30 degrees, the extinguisher snapping onto the target, the water gun's squirt loop and trigger counts, and the burn and hydrant cycles should all still pass unchanged. If any of them shifts, the helper is probably stepping a different number of frames or adding the component to the wrong object. Both would be worth pinning down before going further.